Album title sprites fail to load whenever the resource name carries the "二" marker followed by a numeric id. The id read fails instead of yielding the number after the marker. The digits after the marker should be read as the id so these sprites load.

Right now `ParsedId` comes from `ResourceName.Substring(ResourceName.LastIndexOf("二") + 0)`. When the marker is present, the substring starts at the marker itself, so `uint.Parse` sees "二" ahead of the digits and throws. When the marker is absent, `LastIndexOf` returns -1, the start index stays -1, and `Substring` throws `ArgumentOutOfRangeException`. So this parse cannot succeed for any name. The fix is to start one character past the marker, which also turns the absent case into a start index of 0, so the whole name is parsed. I keep `uint.Parse` rather than switching to a try-parse, because failing loudly on bad input is what the surrounding comment describes. I update that comment to match the new behaviour.

Edge cases still throw. A marker at the very end leaves empty text. Trailing non-digits fail, and so do values above 4294967295. Using `LastIndexOf` means only the final marker counts. The "mission/dailyMissionList" prefix is still added only after the parse, so the parse sees the raw name. Tests should pin down these cases: a name like "x二123" yields 123, a name with two markers uses the digits after the last one, a bare digit name with no marker parses whole, and a trailing marker throws.